Several message classes in the BravaRio namespace put interop marshaling attributes on plain managed bool members: send, isSuccessful, isReqIDValid and the Dispose(bool) parameter. These methods are never called across a native boundary, so the annotations are noise that misleads readers. They should read as ordinary C# with unchanged behavior.

Right now send, isSuccessful and isReqIDValid each carry a return attribute that marshals the bool as a one-byte U1. The protected virtual Dispose has the same marshaling attribute on its f_bDisposing parameter. None of these methods is a P/Invoke or COM entry point. They are virtual methods on managed message types that check socket state, compare ReturnCode to zero, and test ReqID for null or empty. Outside a native call the attribute does nothing, so it only suggests an interop contract that doesn't exist. I'm removing the attributes and not replacing them with some other marshaling, because nothing here crosses into native code.

Several sibling message classes have the identical pattern, so I'll clean them all at once to keep them consistent. Subclasses that override Dispose or these methods probably need the same cleanup, and that is worth checking. Once nothing uses System.Runtime.InteropServices, the using directive may be unnecessary, but I'll confirm that per file. Behavior stays the same, so existing tests of send's failure path, isSuccessful and isReqIDValid should pass unchanged.